Updating the description of a typical route or of a group of typical routes in the workflow tree does not work: the route-items system throws a "method not supported" error. Group and route repositories need to be able to store and change descriptions, for example "Архив предприятия" on a group or "Акт" on a route, so users can document their typical processes.

Right now RouteItemsSystem answers UpdTBPStructItemDescription with Error.ThrowMethodNotSupported. The DbSession extension class already wraps other stored procedures through ExecuteCommand with paired MSSQL and PGSQL texts and QueryParameters, for example WFV_SetTBPItemRightDrv and WFV_SetTBPAccessLevel. What is missing is a wrapper for prUpdTBPStructItemDescription: dbo on MSSQL and dt_wf on PostgreSQL, taking the item id, the item type (1 for a typical route, 0 for a group) and the description. I follow the existing pattern instead of writing inline SQL, so both database dialects stay in one place. The stored procedure stores a null description as an empty string, so I pass it through as a DbType.String parameter unchanged.

In RouteItemsSystem I drop the stub and add a small partial-class member that forwards to the new wrapper. The repository test then creates a group with a description, creates a route with one, and updates the group description. It asserts that both descriptions read back, alongside the existing group-tree and actor-filter checks.